The Gmail IMAP host is decided in several separate places. Each downloader class keeps its own copy, read from the app setting keyed "imap.gmail.com" with a default of the standard Gmail host. The cloud-parameter setup repeats the same lookup inline. Meanwhile the shared `Message.IMAP_SERVER_NAME` is still hard-coded and ignores the override. These copies can disagree: changing the shared value does not reach the reconnect paths. The host should be defined and resolved once, so that every IMAP connect, reconnect and cloud-parameter setup uses the same value.

Right now this class holds a private static readonly field, `f_strGmailHost`. It is set once from `ConfigurationManager.AppSettings["imap.gmail.com"]`, or falls back to the default Gmail host. Every connect and reconnect path uses it: the retry loop in the start path, the two reconnect blocks that also reselect `f_strFolderName`, the null-email recovery, and the main connect that raises `ConnectionSuccessEvent`. A sibling class carries its own copy, `m_strGmailHost`, used by many reconnect branches. Two places that fill in `CreateCloudParams.HostName` repeat the lookup expression inline. `Message.IMAP_SERVER_NAME` is a plain hard-coded string with no override at all.

The root problem is duplication with different semantics. The readonly copies are frozen at type initialisation. The shared field is documented as static and not readonly, so any code in the assembly can reassign it. If something does reassign it, these classes keep connecting to their own cached value. A configured override also never reaches anything that reads `Message.IMAP_SERVER_NAME`.

I could keep the per-class fields and just fix the shared one too, but that leaves five places that must stay in sync. Instead, I'll move the app-setting lookup with its fallback into the initialiser of `Message.IMAP_SERVER_NAME`. Then I'll delete the private fields in both classes and point every `Connect` call at that one field. The two `HostName` assignments in the cloud-parameter setup should read it as `Classes.Message.IMAP_SERVER_NAME`, because they live outside that namespace. I'll also update the doc comment so it describes the override.

On edge cases: the setting is still read only once, when `Message` is first touched. So runtime edits to the config file are no more visible than before. Since the field is now the only source, a reassignment flows into every later reconnect. Behaviour is unchanged when the setting is absent, because the fallback is the same default host. Any other readers of `Message.IMAP_SERVER_NAME` will now pick up the override, and I should check them. A test should pin down three things. With the app setting present, every connect path and both `HostName` assignments use the configured host. With it absent, they use the default. After `IMAP_SERVER_NAME` is reassigned, a reconnect in either downloader class targets the new value rather than a stale copy.